During scripted playback, a command naming a button fires that button's OnClick handler whenever the step is processed, not only at the intended moment. This can click a button more than once or at the wrong time and spoil the replay. Button clicks should fire only at the right point. Menu, hit and eat commands should behave as before.

Today the step handler checks the first word. "menu" loads "Choose Level". Anything other than "hit" or "eat" is treated as a button click and sent to every object in Application.scene. "hit" and "eat" build a tagged GameObject at the bird's position and deliver either OnTriggerEnter2D or OnCollisionEnter2D. The click branch has no guard on frames. If this code runs while frames is not zero, the click goes out on those passes too, probably once per pass.

I'll flip the test so "hit" or "eat" is matched explicitly. The button click then becomes the last case and runs only when frames == 0. The collision and trigger logic itself stays as it is. I'm not guarding hit and eat by frames, because nothing here says they misbehave. A test should check two things: a button command that passes through this code with non-zero frames sends no message, and hit and eat still fire exactly as before.